frmMdi declares its GPS link, talkers, listeners, file watcher and Google Earth progress window twice across its partial files. The form does not build cleanly, and the handlers for these objects' events are not reliably wired. Each object should be declared once, already created when the form is built, with its event handlers working from the start.

Right now one partial file of frmMdi holds private fields such as mGPSComm, mTalker, mTalkerApi, mListener, mListenerApi, mFileWatcher and frmShowProgressGoogleEarth, each with a New initializer. Other partial files declare the same names again as WithEvents fields with no initializer. VB treats these as one class, so the names clash. If I only dropped the plain copies, the WithEvents fields would stay Nothing, every Handles method would stay silent, and the first call on them would throw. Wiring the plain fields by hand with AddHandler would work against the documented intent: the WithEvents comments say that assigning a new instance rebinds the handlers and assigning Nothing unhooks them.

So I'll delete the plain fields and put the New initializers on the WithEvents declarations. The Friend and Private modifiers already on those declarations stay as they are. Field initializers run before the Sub New body, so the handlers are live during construction. frmShowProgressStop is now created eagerly. Any code that disposes it and later shows it again still needs a look. frmMdiDonate also probably needs Partial to match its other parts. A test should construct frmMdi, check that each of these fields is non-null, and check that raising an event on, say, mGPSComm reaches its Handles method.